The hierarchic layout sometimes misbehaves. Once layering finishes, the map holding the original edges is removed from the input graph rather than from the working copy that registered it. Separately, processing a layer-chain representative's edges can fail or skip edges. Layout should run cleanly and leave the input graph's data untouched.

After layering with the wqmJ wrapper around the chosen layerer, the code calls Ijbk(originalEdgesKey) on graph, but everything nearby (the layering call and the reversal of reversedEdges) works on workGraph. The map under originalEdgesKey probably belongs to workGraph, so removing it from graph either does nothing or drops something the caller owns, and the working copy keeps a stale entry. I need to check where originalEdgesKey is registered to be sure it is workGraph. If it is, I switch the call to workGraph.

In the later block, when position is not 0, the loop walks representative.QApv() directly while the body handles edges that are not in layerChainEdges. That body probably changes the representative's edge list, so a live cursor can skip edges or become invalid. Wrapping the edges in a Phhn and iterating its thhs() cursor takes a snapshot first, and this avoids rewriting the loop body. A test should lay out a graph that has reversed edges and chains at a nonzero position, then check that every edge is processed and that the input graph's data maps are unchanged.